Several tests that drive the main window and the task list manager select a grid row by hand: each fetches a list control, digs the grid out of it by field name, clears the selection and adds the row with a cast. These four lines are copied in four places, so the tests are noisy and every copy must change if the way the grid is reached changes. I want row selection in these tests done in one shared place so each test states in a single call which row it selects, with the tests' behaviour unchanged.

Today the download-job tests and the task-list test each repeat the same selection steps. A test takes the `downloadJobsList1` field off the form, reads its `gridDownloadJobs` field as an `Xceed.Grid.GridControl`, clears `SelectedRows`, and adds the row from `GetDownloadJobRow(job.Name).Row` cast to `Xceed.Grid.CellRow`. The task-list test does the same on `taskListListing1` and `gridTaskLists` with `GetTaskListRow("Daily").Row`, and it clears and adds the row twice, because the delete step selects "Daily" again after the edit step. That makes four copies of the same clear, add and cast, and three of the grid reflection.

There is no broken behaviour. The trouble is the duplication. The grid field names are strings passed to `ProgramJobs.Field`, and the cast to `CellRow` sits at every call site, so a renamed field or a different row type means editing every test. The setup code also hides what the tests actually check, which is what the menu click or command button does.

I will put a general static helper on `ProgramJobs`, alongside `Field`, `Invoke`, `WhenShown` and `PumpUntil`. It takes the list control, the grid field name and an `Xceed.Grid.DataRow`. It looks up the grid through `Field`, clears `SelectedRows` and adds the row cast to `CellRow`. That matches what the inline code does now, so the selection state the menu handlers read stays the same. Taking a `DataRow` instead of a `CellRow` keeps the cast inside the helper, so callers can pass the `.Row` they already have.

The other option is a helper on each list control, something like a select-by-name method on `DownloadJobsList` and `TaskListListing`. That would touch production controls only to serve tests, so I keep the helper in the test utility. In the download-job test class I also add a small private `SelectJob(DownloadJob job)`. It fetches `downloadJobsList1` and calls the shared helper, because both download tests select a job's row in the same way. The task-list test calls the shared helper directly with `taskListListing1`. It also drops its local `grid` variable, which nothing else uses.

For edge cases: if `GetDownloadJobRow` or `GetTaskListRow` finds no row, `.Row` probably throws before the helper runs, which is the same as today. If the row is not a `CellRow`, the cast fails inside the helper rather than in the test, which is an equally loud failure. Clearing the selection before adding the row still guarantees a single selection. That matters for the second selection in the task-list test, which follows the edit step.

Nothing about what the tests assert changes. Download-and-execute should still grow `DownloadJobHistoryManager` and open an MDI child. Download-now while `IxneLiaApplication.State` is BUSY should still be refused through the message box. Editing "Daily" should keep the same `TaskList` instance on the job, and deleting a list in use should leave it in place. The check is that these tests pass unchanged after the refactor. Any other test files that select grid rows by hand should probably be moved over to the helper too, but that needs a look.